The binding interfaces register their Java callback handlers against the assembly name TalsaliaCore, but the bindings now live in the PeldaLio assembly. Callbacks such as onGetResponse on IOnGetResponseListener need to resolve their invoker types against PeldaLio, or they won't connect at runtime.

Each Register attribute names a connector of the form "handler method : invoker type, assembly". Here the OnGetResponse connector points to IOnGetResponseListenerInvoker in TalsaliaCore and pins Version, Culture and PublicKeyToken. The runtime resolves that string by assembly name. If the bindings are built into PeldaLio, the lookup probably fails, and the Java side can't reach the managed listener. I am changing the assembly portion to PeldaLio and leaving the method name, JNI signature and handler name as they are.

I am dropping the version, culture and token qualifiers rather than updating them. The related interfaces (ISettings, IHal, ICallback, IRemapAPI) also get the plain PeldaLio name, and a pinned token would break if PeldaLio is signed differently or not signed at all. Other generated binding files probably carry the same stale name and need a search for TalsaliaCore. A test should invoke onGetResponse from Java and confirm that the managed listener receives the string.